Several files in this project, including the PM v6 restart-proof host, call `File.Exists`, `File.WriteAllText`, `File.ReadAllBytes`, `File.Move` and similar through the bare name `File`. That name no longer reliably means the standard file-system class: once another `File` is in scope, those calls become ambiguous or bind to the wrong type. Every such call should unambiguously use the .NET file API again, with no change in behaviour. Seeding `data.json`, hashing the assembly, writing the receipt and moving it into place must work exactly as before, and so must the same calls in the other affected files.

The restart-proof host calls the file API in a few places. `Run` seeds `data.json` with an empty project list when the file is missing, then checks for the file again before loading the board. `ReadBack` hashes the assembly with SHA-256 over `File.ReadAllBytes(assembly.Location)`, writes the JSON receipt to a temp file, and moves it over the final receipt path with overwrite. `ValidateRoot` checks that the sentinel file exists inside the root. Every one of these calls goes through the bare identifier `File` and depends on it resolving to `System.IO.File`.

That dependency is what breaks. Probably some type or namespace named `File` is now visible in the project, either new or pulled in through a using. Then `File` is either a compile error for ambiguity or, worse, silently means something else. The other files with the same pattern point the same way: the synthetic chain proof host with its stage file and receipt, the isolated chat attachment store with its clock file, pending bytes and manifest, and the shared folder service's registrant ledger. The conflict is project-wide, not local to this file. `Path` and `Directory` are used next to `File` in all these places, and I leave them alone because only `File` collides.

I could put an alias at the top of each file, or add one project-wide global using alias that maps `File` to `System.IO.File`. That would keep the call sites short. It would also hide the choice away from the calls. A global alias could itself clash with whatever now claims the name, or change how code that really wants the other `File` resolves. Writing `System.IO.File` in full at each call site is verbose but cannot be read two ways, and it only touches code that already meant the .NET class. The lines get longer in files that are already dense one-liners, but they read the same way.

Behaviour has to stay exactly as it is. The exit codes keep their meaning: 81 when the fresh project id already exists, 84 when the receipt path falls outside the isolated root, 85 on a failed proof, 0 on pass. The temp-then-move receipt write keeps `overwrite` true. The seeding text with its trailing newline stays the same. The `IsWithin` prefix check and the trailing separator that `ValidateRoot` adds are untouched. I must not miss any call. A single leftover bare `File` in a file that can see the other type will either fail the build or rebind quietly. So after editing I'll search the whole project for unqualified `File.` uses, beyond the files I've handled.

Other call sites are also part of this work. The synthetic chain host, the attachment store and the shared folder service all need the same treatment, including less obvious members like `File.ReadLines`, `File.AppendAllText`, `File.WriteAllBytes` and `File.Delete`. Some of those files probably have more calls further down, such as in `Remove` or the OpenSSL path check, and those still need a look.

For tests, the main guard is that the project builds with the conflicting `File` in scope. Beyond that, the restart proof should still run end to end in an isolated root with the sentinel present: `data.json` is seeded when missing, the child reads the persisted project back, the receipt lands at the final path with no leftover `.tmp-` file, and the exit code is 0 on PASS. A receipt path outside the root should still return 84, and a root without the sentinel should still throw. Those checks pin down that qualifying the name changed nothing at runtime.